The advanced-search row builder reads its tuple elements by position, as Item1, Item2 and Item3. That makes it hard to tell which value is the row type, which is the user's text and which is the translation. It should read by meaningful names so the mapping is clear and harder to get wrong when someone edits it.

In AdvancedLogic, the rows array is built from four unnamed tuples. Each pairs an AdvancedRowType with the advanced field and the matching field of translated, which may be null. The Select then builds an AdvancedRow from item.Item1, Item2 and Item3. Nothing is broken, but the positional access hides which slot holds the text and which holds the translation. Swapping Item2 and Item3 would compile silently. I want to name the elements Type, Text and Translated inline in the tuple literals. That is lighter than a dedicated record type for a value that never leaves this method, and the names match the AdvancedRow properties they feed.

Behaviour has to stay the same. A null Text still becomes an empty string, and a whitespace-only or null Translated still becomes null. FilledRow then filters as before. The same cleanup is worth doing elsewhere: callers reading Item1 from the problem tuple and from token tuples should switch to the named Problem and Term elements, which probably means naming those tuples at their source too. Existing tests for empty, excluded-only and translated rows should pass unchanged.